The visuelembase type named Ej tells readers nothing about what it holds. It is used for image, text, brush and input settings across many visual elements. It should carry a name that describes its role, with every declaration and construction site updated consistently so the project still builds.

Here a local imageInfo of type visuelembase.Ej is created with GlobalContext, next to the background image name and the image flags and parameter. Elsewhere the same type shows up as textInfo, BrushStyle, outputParameter, SurrVisElOf and inputConfig. The two-letter name is unclear at every one of those sites. I am renaming the type to ElementLayer because that is a single descriptive name for this layered per-element drawing state. I am keeping the class itself and changing only how it is referenced. Adding an alias would leave two names for one thing.

The rename is purely a type reference. Each site keeps its constructor argument: plain GlobalContext in some files, a cast to IGlobalContext in others. No behaviour should change. All references have to move together, including the short visuelembase.ElementLayer forms, the global:: prefixed forms and the bare ElementLayer uses inside Mcg. The class definition in visuelembase also has to be renamed. I still need to search for any reflection or string-based lookup of "Ej". A full build, plus the existing rendering tests passing unchanged, is the check.